The Cobra actor code is cluttered with casts and throwaway variables that do nothing: values that are probably already floats get cast to float, ints get cast to float right before float arithmetic that would promote them anyway, and a random roll is stored in a local that is used once. This makes simple lines hard to read. I want the same behaviour expressed more plainly, and the same tidy-up applied to the neighbouring actor, factory, generator and player code.

In Cobra's settings loading, WARNING_DISTANCE_X and WARNING_DISTANCE_Y are assigned from settings.getDataFloat with an explicit float cast. That accessor probably already returns float, so the cast is noise. If it returned a double, the assignment would stop compiling without the cast, so the build will tell me quickly. In addExtraEffect, Common.GetRandom's int result is cast to float before being multiplied by 0.01f or 0.1f. signX and signY are also cast before being multiplied by a float. C# promotes the int operand in int-times-float anyway, so the values passed to fxManager().AddEffect stay the same.

The boss death branch stores Common.GetRandom(0,2) in randomx_ and tests it once. Inlining the call into the if keeps a single call and the same comparison with 0, so the chance of each effect does not change.

The one real trap is a cast that decides whether arithmetic runs in float or integer. Here every expression already has a float literal or a float operand. Elsewhere I need to check each spot before dropping a cast. The player's hungry-value division and the generator's speed-factor products must still yield fractions, so m_hungryTime, HUNGRY_TIME and the factor-increment getters each need a look to confirm one side is float. No test can tell these forms apart. A clean compile, plus a quick check that the boss still plays both after-boss effects and that the hunger bar still fills smoothly, is enough.